On a body's map, the layer edges are not respected. An upward conveyor on the top row of its layer pushes items across into the last row of the other layer. A hive on the last row writes past the end of the map. An unpowered refinery can still change the air around it when some other refinery has worked and set the shared flag. Separately, hailing Alpha Centauri never opens the transmission view, although hailing a pulsar does. Tile updates should stay within their own layer, and the hail should behave like a pulsar's.

The map stacks two layers in one array, and the tile loop runs j over the lower half. The tile's own row is j - halfHeight, and tempMap is indexed that way. The upward conveyors (112, and 116 while it turns into 117) only check j > 0 before calling ProcessConveyor with a step of (0, -1). At j equal to halfHeight, that moves the item into row halfHeight - 1, the bottom row of the other layer. The bound should be j > halfHeight. The mine and extractor checks (cases 105 and 106) have the same j > 0 form and read map[i, j - 1], so they get the same bound. The hive's case 2 checks j < inEntity.height - 1 before writing 204 at j + halfHeight + 1. On the layer's last row, that index falls off the array, so the bound there becomes j < halfHeight - 1.

The refinery is a different problem. It probably acts on GameState.poweredRefineryFlag, a flag any powered refinery sets, rather than on its own power. That part of the code still needs a careful look so that only a refinery that is powered itself touches the air.

For tests, I place a 112 conveyor at the top row with an item at [10,32], and a hive at [20,31] walled in with 95 everywhere except the way down. I add a refinery over a patch of 15 with a 7 in the middle, then set poweredRefineryFlag and run 2000 frames. The test should assert that the item and the 7 stay where they are and that no 17 or 204 appears anywhere on the map. The Alpha Centauri case in SystemProcessing also needs a transition to perspectiveTransmission, which I pin with an i-key hail from perspective 0.